In the duel intro, heroes and rival copies walk from their start marks to their end marks before the countdown. If an end mark sits at a different height from the actor, for example a step the heroes walk up onto, the walk slows as it nears the mark and never finishes, so the scene stalls. Walk-in should finish regardless of mark height.

Right now both walk loops, for our side and the enemy side, normalize the full 3D vector from the actor to its end marker, scale it by 4.5 units per second times Time.deltaTime, and only then zero the y component. They also decide whether to keep stepping by comparing that offset against Vector3.Distance, which still includes height. With a marker raised above the actor, the 3D direction becomes mostly vertical as the actor closes in horizontally, so the flattened step shrinks toward zero while the measured distance never drops below the height difference. The actor crawls, the step never reaches the "one step or less" branch, and done never becomes true.

The fix is to flatten first: take targetPos minus the position, zero its y, and use that same ground-plane vector for the step direction and for the remaining-distance check. That keeps the speed a constant 4.5 units per second on the ground and lets the snap trigger once the horizontal gap is within one step, which is what the existing comment about projecting onto the ground plane promises. I do this in both the Myself and Enemy loops so they stay consistent. The snap branch still needs a look to confirm how it places the actor on its end marker, and whether that includes the marker's height. A test should raise one side's end marks, say MyselfEndPos to a height of 0.5, and check that the walk-in completes and the countdown runs.